The presenter serializes access to board memory with a static lock object whose name, obj1, says nothing about what it guards. Anyone reading MemoryRead, the memory write routine or ReadStatus has to work out for themselves that these share one lock so that register reads and writes never overlap. The lock should be named after its purpose, and the documentation that refers to it should match. A leftover comment in the connect/disconnect path that refers to an outside tracker entry, with no explanation, should go. Behaviour must not change.

Right now there is one private static readonly object, obj1, and three places lock on it. MemoryRead holds it while it walks the registers of one memory type and reports progress. The write routine that logs "EEPROM" or "SWR" holds it across its address iteration. ReadStatus takes it only to return true, which looks like it acts as a check or barrier that waits for any memory access already in progress. The lock exists to stop concurrent register traffic on the board, but obj1 does not say that. I am renaming it to _memoryAccessLock. The leading underscore matches some private fields nearby, such as _autoSWRWriteEnabled and _isICResetting.

The rename changes only the identifier. The object stays static and readonly and keeps the same initializer, so every instance of the presenter still shares one monitor and the locking behaviour is the same. I am not touching what is done inside the lock, and I am not reworking ReadStatus, even though its lock body is trivial. The XML summary on MemoryRead names the lock, so it has to change too, or it would point at an identifier that no longer exists. The "//Mantis 2604" comment above the IsI2CAnalogChecked check tells a reader nothing without access to that tracker, so I am dropping it and leaving the call to HandleDisconnectCommand as it is.

I still need to search the rest of the file for other uses of obj1, including partial class parts, and update them, or the build breaks. No new test is needed beyond confirming that the build succeeds. Existing tests of memory read and write should pass unchanged.